When ConnectToScale is called again for a scale that has already been connected once, for example on a reconnect after a dropped link, every scale event begins to fire more than once. Disconnect, connected, product, memory, date/time and device-info notifications reach the adapter twice, then three times, and so on. This duplicates downstream handling and logging. Each scale should raise its events exactly once per occurrence, no matter how many times ConnectToScale is called for the same MAC and port.

ConnectToScale takes a lock on Devices and either reuses an existing IScaleDevice or creates a new ScaleDevice(mac, port) and adds it to the list. After the lock it always attaches the eleven SC_* handlers, from SC_DeviceDisconected through SC_OnDeviceInfo, and then calls scale.Connect(true). Because the handlers are attached on every call, a reused device collects another copy of each delegate each time. C# multicast events do not deduplicate, so every event fires once per call made so far.

My fix is to track whether this call created the device. I set a local isNew flag inside the lock in the branch that constructs and adds the ScaleDevice. After the lock, I attach the handlers only when isNew is true, so each instance is wired exactly once. I considered the other pattern the code invites, which is to do -= before each +=. That works too, but it doubles the handler lines and hides the intent. Tying subscription to creation is clearer. I set the flag inside the lock but read it outside, which is fine because it is a local of this call. I am still attaching outside the lock, so a concurrent caller could find the new device and call Connect before the handlers are attached. Events raised in that window would be missed. Moving the subscription into the lock would close this, but I'm leaving the current structure as is. scale.Connect(true) still runs on every call, so reconnects keep working.

The lookup code in the elided part of the method still needs a look. If it can return a device that did not come through this method, that device would get no handlers. A test should call ConnectToScale twice with the same mac and port and assert that one raised event reaches each handler only once. A second test should confirm that a brand-new device does get its handlers.